The rumble manager builds each vibration request in a throwaway local variable and adds it to the list on the next line. This adds noise to otherwise simple code. Queue the request directly, and keep startup and SetRumble behaving exactly as they do now.

Two places follow the same pattern. The constructor creates a zero-length Rumble for PlayerIndex.One and adds it to rumbles so that every eligible pad gets zero vibration once at startup. SetRumble creates a Rumble from its arguments and adds it. In both, the local r serves no purpose. It is never read again, so passing the new Rumble straight to rumbles.Add gives the same result with less clutter. This is part of a wider tidy-up that also renames unclear variables elsewhere, so the aim is readability, with no change in behaviour.

The object created, its arguments, and the order of the calls all stay the same. The startup comment still holds. No callers or signatures change. A test should check that the list holds a single zero-length entry right after construction. It should also check that a SetRumble call queues an entry carrying the given player index, duration and motor strengths.